The win-acme history parser hardcodes the string "main" as the name it gives the first or only order result. Other code that recognises the main order could drift from it. The name should come from one shared definition on the renewal model, so the two cannot diverge.

When a history entry carries no certificate name in the legacy form, the parser backfills names. The first entry in the list is called "main" and any later ones "legacy". When there is no thumbprint list at all, a single result named "main" is added along with the error messages. The renewal side probably has its own notion of which order is the main one. Repeating the literal here means a rename there would silently break matching.

I am pointing both spots at WinAcmeRenewal.MainOrderName, so the renewal type owns the name. I am leaving "legacy" as a literal, since it only labels extras. The constant must exist on WinAcmeRenewal with the value "main", so stored or compared names do not change. Other places that still compare against "main" need a look. A test should pin that a legacy entry with several thumbprints names the first result after the constant and the rest "legacy", and that the error-only path also uses the constant.